Loading a save made before city books existed, where a town had a private book beside the public one, loses parts of the private book. The merge keeps stock, caravans and consignments. It drops the mounted caravan fleet and the capital grants and contract floats recorded on the private book. Players upgrading would lose track of their caravans and funding history. After loading, the merged town book should keep all of them.

When an old save is loaded, the migration groups each town's depots and folds them into one kept book. It moves stock through Inventory.Put, unions Caravans, appends Consignments, sums TotalTrips, and takes route and operating settings from a purchased private book. It never touches Fleet, CapitalGrants or ContractFloats, so those vanish with the dropped book. The fix belongs in that merge loop. I add Fleet entries whose PartyId is not already in the kept fleet, so a caravan that shows up in both books is not counted twice. Grants and floats are plain records with no identity to dedupe on, so I append them all.

For the test, I take the current state and round-trip it through Serialize and Deserialize. I set CityModel to 0 so the migration runs. I add a private depot for town_dawn holding a mounted, upgraded caravan, a 500 grant and a 300 float, then write that state into the save's behaviours under ctn_state_v1 and load the file. The test then checks that town_dawn has a single depot, that its fleet is exactly that caravan, and that the grant and float are both there.